Saving prompts gives every entity the same Id, whatever Id the model carried. That breaks lookups by Id, in-place edits and storing more than one prompt. Separately, converting an entity that maps to null crashes when it should just come back empty. Saved prompts need distinct, stable Ids.

In the model-to-entity path, PromptFactory sets Type to "DorvoTraPrompts" and DisplayName from Name. It then overwrites mapper.Id with GuidUtils.GenerateGuidFromString("DorvoTraPrompts"), so every prompt collapses onto one fixed Id. The fix is to drop that assignment and let the Id the model carries pass through. Type stays fixed, because the repository relies on it. Where a brand-new prompt gets its Id probably lives in the service or repository, and I still need to check that a new prompt with an empty Guid is given a fresh one there. The tests expect a saved prompt to come back with a non-empty Id.

In ConvertEntityToPromptModel, AutoMap can return null. The code then dereferences mapper.Description for Decrypt. I return Task.FromResult(mapper) early so that a missing entity yields null rather than throwing. Tests should pin down four things: saving then editing keeps the same Id with a single row, several prompts get distinct Ids, lookups of unknown Ids return null, and the description round-trips through encryption while the stored form differs.